The messaging and storage tests each read stored holiday-calendar templates back from MongoDB by writing out the driver query in full. That means a `Find` with a hand-built `_id` filter that wraps the Guid as standard-representation binary, or an empty filter followed by `ToListAsync`. Every test file has to import the Mongo driver and BSON namespaces just to do this, and the Guid-encoding detail is repeated at each call site. I want the tests to state what they expect in plain xUnit terms, such as "exactly one stored document with this id," without knowing how the driver is queried.

Right now `Host.Stored(database)` hands back a raw `IMongoCollection<BsonDocument>` for the `HolidayCalendarPlaceholderEntity` collection. Each test builds its own query on top of it. To find a document by id, a test builds `new BsonDocument("_id", new BsonBinaryData(id, GuidRepresentation.Standard))` and calls `SingleAsync`. To count or search the documents, it uses `FilterDefinition<BsonDocument>.Empty` with `ToListAsync`. So both `MessagingTests` and `StorageTests` carry `using MongoDB.Bson` and `using MongoDB.Driver`, and the fact that ids are stored as standard-representation binary leaks into several assertions.

The collections in these tests are small, so querying on the server buys nothing. I'll change the helper to return every stored document, as `Task<List<BsonDocument>> StoredAsync(string database)`, and do the filtering in the test with `Assert.Single(docs, d => d["_id"].AsGuid == id)`. A typed collection or a driver-side lookup helper would also work. But the tests already compare `copy["_id"].AsGuid` against `received.Id`, so reading ids with `AsGuid` on the client matches how they are handled elsewhere. It also removes the need to spell out the Guid representation at each call site. `Assert.Single` with a predicate fails when there are zero matches and when there are several, which is the same strictness `SingleAsync` gave us. It also reports a clearer xUnit message. The helper file itself still needs `List<>` and the driver types, so its own usings should be checked.

One edge case is that `AsGuid` has to decode the stored `_id`. The old filter matched standard-representation binary, and `AsGuid` on a standard-subtype binary value should give back the same Guid. If some document were stored in legacy representation, the predicate would probably throw rather than quietly fail to match. That is acceptable in a test. The subscriber-side lookup already loaded everything and filtered with `Assert.Single` on `Title.en.Name`, so it simply folds into the new call. The null-template test only compares counts before and after, so `.Count` on the returned list is enough.

Beyond the messaging tests, `StorageTests` needs the same treatment. Its id lookup after creation becomes a predicate `Assert.Single`. Its after-update read, which used `SingleAsync` on the empty filter, becomes `Assert.Single(await Host.StoredAsync(_database))`, which still insists there is exactly one document. Once that is done, both test files can drop their Mongo usings.

The tests should keep checking exactly what they checked before. The publisher document with the received id is marked `IsPublished`. The subscriber copy has a different `_id` and keeps `YearlyHolidays`. An update keeps the same id and applies the new title. A null template changes neither the stored count nor the event count. On the storage side, the created document omits `TenantId` and `YearlyHolidays`, and after an update there is exactly one document with the new values and no `@`-prefixed field names.